When a push notification points at a section inside a submenu, opening that section and returning to the submenu breaks the submenu. It shows the top-level menu's sections (such as "Nieuws") instead of its own (such as "Contact"). A submenu should keep its own sections when it refreshes, so badges clear correctly and users don't land in the wrong menu.

In the menu model, the refresh callback reloads the menu item's image and title, then always calls LoadSections and raises a change on Items. For a submenu that is wrong. The submenu's items come from LoadSubSections, so any refresh replaces them with the root sections. A notification badge is the likely trigger: opening the notified section clears the badge and refreshes the menu, and a submenu then ends up showing the top-level list. The fix I want is to branch on IsSubMenu at that point, calling LoadSubSections for submenus and LoadSections otherwise. I don't want to make LoadSections itself detect the submenu case, because its other callers may depend on it loading root sections; that still needs a look. While I'm in this file I'll also put the sliders HttpClient and its response in using blocks so they get disposed.

For the test, the existing submenu test sets notification_icon_sectionid to "gesprek" before tapping "Meer". It then opens "Oudergesprek", waits for the WebViewPage, and goes back. It asserts that the submenu is still a BaseMenuPage distinct from the root menu, that it contains "Contact", and that it does not contain "Nieuws".